The Android bridge utility class that handles toasts, the installed-game check, local notifications and the JNI thread test is hard to read. Its local variables and parameters have misspelled or misleading names: a flag for whether a game is installed is named as if it meant the opposite, and notification data is named as if it were purchase details. The notification setup also carries noise that adds nothing. I want the names to say what the values actually are, so the code can be maintained safely. The Android side must see exactly the same calls and values as before.

This class mostly forwards calls to the Java class com.example.passmsg.MainActivity through AndroidJavaClass. jarToast sends the message through jarclass, either always or only when GameConfigs2018.isTester is true, and then logs it. isGameInstalled calls isInstalled and compares the returned string with "true". StartLocalNotifications reads getLocalNotifValues, pulls the first run of digits out of it, and passes any positive number to AddCoinsCallBack. It then cancels the pending notifications and schedules three new ones, one, two and three days out. ListenThread attaches to JNI, hashes a Java string, logs the hash and detaches.

The names work against the reader. isGameInstalled stores its result in isituninstalled, which reads as the reverse of what "true" means there. StartLocalNotifications keeps the notification payload in purchasedDetails and starts it at an empty string that is overwritten before it is ever read. Elsewhere the names are msgg, Titlee, coinsToaDD, Thead and pdOnGimbleRet. pdOnGimbleRet is unclear, but the object is just a java.lang.String used for hashCode. I'll rename these to message, title, installed, notificationValues, coinsToAdd, thread and javaString, and declare notificationValues at the point where it is assigned.

The rename must not reach anything that crosses the Java boundary or that other code calls by name. The strings "showUnityMsg", "isInstalled", "getLocalNotifValues", "createLocalNotification" and "CancleAllLocalNotifs" all name Java methods. The last one is misspelled, but it has to stay as it is, because changing it would break the call at runtime rather than at compile time. The public methods jarToast and jarclass keep their names. So do gameName, localNotifList and the AddCoinsCallBack message string. I am renaming the parameters of jarToast and jarclass, and a caller that uses named arguments such as msgg: would stop compiling. I still need to search the project for that. Positional callers are unaffected.

createLocalNotif builds an object array by hand and passes it to CallStatic. CallStatic already takes a params object array, so passing message, title and timeInMSecs directly produces the same array and boxes the long the same way. The Java side still receives a long, which matters because the signature lookup depends on the boxed type.

I also want to drop the (long) casts on the delay arguments, and I checked that this does not change the arithmetic. In the current code the multiplication already happens in int, and the result is cast afterwards. 86400000 * 3 is 259,200,000, well inside int range. Without the casts the int value widens implicitly to the long parameter and yields the same numbers. A later edit that pushes the delay near 25 days would overflow int in either version. Anyone extending the schedule should then write a long literal, but that is outside this cleanup.

There is nothing behavioral to test, since every bridge call, string, condition and value stays as it is. On a device I would confirm three things: the toast still appears, isGameInstalled still returns true for an installed package, and the three notifications are still scheduled with delays of one, two and three days. The coin reward from a notification payload should still reach AddCoinsCallBack. A compile of the whole project covers the named-argument risk.